Tapping an image vault item whose data has not loaded (or where GetData yields nothing) crashes the app, because converting null to Base64 throws. Instead, the command should simply do nothing until image bytes are actually available, so users don't hit a crash.

The command property, in the branch for Type == enmType.Image, builds an MvxCommand that navigates to AddVaultItemPhotoViewModel with a navigation object carrying ID, ClientID and Convert.ToBase64String(GetData()). The existing comment already admits the base class's GetData returns null, and Convert.ToBase64String throws on null, so executing the command on such an item throws. I'll call GetData inside the lambda, keep the result, and return early when it's null; otherwise navigate exactly as before with the Base64 of that same array. Evaluating GetData once also avoids fetching twice. I'm not making the command disable itself via a can-execute predicate, since nothing shown would raise CanExecuteChanged when data later appears, so a silent no-op is the simpler fit.

An empty array is not null and still navigates with an empty string; I'll leave that as is. The comment needs updating to describe the no-op. Tests should pin that executing the image command with null data navigates nowhere and does not throw, and that with bytes it navigates with the matching Base64 string.